Tapping a link that triggers a base64 data download in the web view crashes or breaks the UI thread when the page gives no file name to read. Such a download should be handled without an exception, so the app keeps responding and later taps still work.

The download path probably expects to read a file name for the saved data from the page or link. When none is found, that lookup likely produces a null or empty value, or an exception, on the main thread and nothing catches it. Earlier in this test a named download (the PDF guide) saves correctly through the popup and the saver folder, so the failure is probably limited to the case where no file name is available. I want that case to degrade instead of throwing, and to do it inside the download handler rather than by wrapping every tap in a catch, so other errors still show up.

The web jobs test should tap such a link: an https link whose path carries a data URL with a video MIME type and base64 content, with no name on the page. It waits until the device is idle and asserts that no UI thread exceptions were recorded. Placing it just before the tel: intent check also confirms that later taps still work. I am not asserting whether a file is saved or what it is named, only that the UI thread carries on.